The EDD wrapper support code no longer builds against the updated interop layer. The wrapper's native entry points and result objects (GetTemplateDefaultValues, GetItemById, GetDefaultValueCount, GetDefaultValue, GetReference, GetValue) now declare their output parameters as out, not ref. The short name WrapperReference no longer resolves cleanly. The value converter's result parameter has also moved to out. Template defaults, list elements and child lookup need to work again without any change in behaviour. Child lookup by item type should also use the type already resolved on each child's reference identifier, not ask a resolver for it again.

In this file, template defaults are read by calling _eddWrapper.GetTemplateDefaultValues with ref arguments for the defaults object and the error struct. The code then reads a count with GetDefaultValueCount and loops up to that count. For each entry it pulls a WrapperDefaultValue, its WrapperReference and its WrapperValueArgument, all through ref. List elements are resolved the same way through GetItemById with ref. The child search calls _eddWrapperItemTypeResolver.GetItemType on each child's DdItemReferenceIdentifier and compares the result with targetItemType.

The interop signatures have been tightened so that every value the wrapper only writes is an out parameter. The ref call sites therefore no longer compile, and each one has to switch to out. That covers the converter call ConvertRawEddValueToCcsValue, where convertedValue is passed in by value and also receives the result. C# allows this because the input is copied before the call, so the behaviour stays the same. The bare WrapperReference name is probably clashing with another type now visible through this file's using directives. I'll spell it as EddWrapper.Interop.WrapperReference at each declaration instead of adding an alias or dropping a using, because the other wrapper-support files use the same qualified form and I want them to read alike. Changing the interop back to ref isn't an option, because out states the contract correctly and the other callers are already moving to it.

For the child filter, the EddServiceReferenceIdentifier on each child probably already carries a ResolvedItemType. Calling the resolver again for every child duplicates work and could disagree with what was stored when the reference was built. Reading the property makes the comparison use the same type the identifier was created with. It still returns only the first match, and null when nothing matches.

Some behaviour must stay exactly as it is. Any non-zero return from GetTemplateDefaultValues or GetItemById still throws a StatusException built from ercode and the error type resolved from erType. A count left at zero still yields an empty list. Values the converter rejects are still skipped silently, so the list can be shorter than the reported count. With out, the callee must assign the struct, so the default(...) initialisers become redundant but harmless. I'll keep them so the local declarations stay readable. The other wrapper-support files need the same out and qualified-name treatment. In one place, the error type passed to GetErrorType there loses an int cast, which probably means erType now has a type the resolver takes directly. That still needs a check wherever GetErrorType is called.

Tests should mock the wrapper so its out parameters are set and confirm that template defaults come back with the expected reference identifiers and converted values. They should cover a zero count returning an empty list, a converter rejection dropping only that entry, and a non-zero wrapper return throwing with the wrapper's code and type. For the child lookup, tests should show that the first child whose ResolvedItemType equals the target is returned, null is returned when none match, and the item-type resolver is no longer consulted.